Some UI tests start an action with Begin that shows a modal dialog, then close the dialog without waiting for the action to finish. The next test can then run inside that dialog's leftover message loop and misbehave. Tests need a simple way to close such a dialog and wait until the action that showed it has ended.

Right now CloseDialog closes the form on the UI thread and waits until it is no longer visible. That only ends the dialog, not the call that opened it. Begin returns an IAsyncResult from the main form, but most callers drop it. So the work that showed the dialog may still be running, for example inside ShowDialog's nested loop, when the next test begins. One license test already calls MainForm.EndInvoke by hand after CloseDialog. The other callers don't, including the license load with a wrong password, the update sources dialog, the crash report and the NotSupported error.

Rather than repeat EndInvoke in every test, I'll give CloseDialog an optional IAsyncResult. When one is passed, it calls MainForm.EndInvoke after the dialog is hidden. Making it optional keeps every existing caller working. Each Begin caller should keep its result and pass it in, and the license test should drop its own EndInvoke. EndInvoke also rethrows any exception from the action, which is useful.